Inserting an owner layer below a layer that already has a territory fails. Copying the territory throws an EndOfStreamException while reading its stored renderer back, and the half-made copy then stops the project from closing. The insert should add a level and leave a project that closes cleanly.

The renderer reader takes a stream plus an offset. It reads a ushort type and an int size, then dispatches on BuiltinLayerRendererType. When saving, the renderer sets its offsets past that six-byte header, at the start of its data. On reading, the offset passed on still points at the header. Any offsets the renderer writes back therefore land 6 bytes early, and a later read runs off the end of the stream. I plan to add 6 to the offset in both read paths right after the type and size are read, so reading matches what saving sets. The other option is to have saving point at the header, but that would probably change the stored layout of existing files. Skip for NoRenderer should keep working, but I still need to check that nothing downstream already makes up for the missing 6.

The test builds a territory from the Rep column and then calls InsertOwnerLayer(null). It should pin down three things: the territory ends up as the owner of the new owner layer, the new level's member counts are Ann:6, Bob:5, Cy:5, and CloseProject returns true.